The test fixture that opens the main window on its own STA thread does not clean up well. Its Dispose asks the form's thread to exit but never disposes the form or waits for the thread to finish. It also removes the Mono registry folder by path, outside the registry API. Teardown can therefore race with the UI thread and leave stale state behind for the next test. Teardown should close the window fully, wait for its thread, and remove the client's registry settings cleanly.

Today the constructor starts a local background STA thread that creates frmAnaForm, runs Application.Run on it, and signals once the form is shown. Dispose invokes Application.ExitThread on the form and then deletes kayitKlasoru, the Mono registry directory for the client, with Directory.Delete. It returns right away. The message loop may still be winding down, and the form is never disposed, so its handles and any timers or background work it owns can outlive the fixture. Meanwhile the registry directory is removed from under a thread that may still be writing settings. Afterwards the saved ".test" copy is moved back, which can collide with files being rewritten.

I'll keep the thread in a field so Dispose can reach it. Inside the Invoke I'll dispose the form on its own thread before calling ExitThread, and then Join the thread with a 30-second bound, so a hung loop cannot stall the run forever. I'll use Join rather than a wait handle because a wait handle would need an extra signal from the thread. Deleting the client's key through Registry.CurrentUser.DeleteSubKeyTree under Software plus Const.ClientTuru goes through Mono's own registry layer, not the filesystem, so its in-memory view stays consistent. The directory restore afterwards stays as it is.

One open question is whether the key always exists by Dispose time. DeleteSubKeyTree probably throws if it doesn't, and the constructor writes and flushes a key, but that needs a check. The tests that matter are the ones that open and close this fixture repeatedly: each later window should start from clean settings and not fail on leftover state.